The startup flow in the launcher no longer builds against the shared communication types. The language and system-status enums it depends on have had their members renamed: the "no language forced" value and every online-status value (maintenance, not published, not set up, unknown, online). The launcher still uses the old names. I want the launcher updated to the current names with no change in behaviour. A forced language should still override the user's server-side language, and each system status should still lead to the same waiting, prompting or error path as today.

Right now this startup code decides two things from enum values. The first is the language. While ForcedLanguage equals LanguageEnum.Undefined, the language from the user-information result is taken. Otherwise the forced language goes to both StartupTranslator.Language and parameters.Language. The second is what to do with a system based on SystemOnlineStatusEnum. Maintenance mode leads to WaitForSomethingButMaintenanceMode. Not published and not set up lead to a prompt for SelectSystemPage, or an exception. Undefined and online continue, with an extra wait when the status is not online. The polling loop and the later timeout check compare against the same members.

The need comes from outside this file. The enums are defined in the shared communication layer, and their members are now named differently. Undefined on the language enum is now Default. On the status enum, SystemInMaintenanceMode is now MaintenanceMode, SystemIsNotPublished is NotPublished, SystemIsNotSetup is UnknownSystem, Undefined is UnknownStatus and IsOnline is Online. Every reference here is a compile error until it follows that naming.

I am doing a straight one-to-one rename at each use site. The code does offer shortcuts, such as comparing against default(LanguageEnum), or casting to int so the code is not tied to member names. Both would hide intent and would break quietly if the underlying values were ever reordered. Named members keep the switch readable and let the compiler flag any future rename. I am also not restructuring the switch. The default branch sits in the middle, before the UnknownStatus and Online cases, which C# allows, and moving it is unrelated to this work.

The mapping needs care because two of the new names are not obvious matches. SystemIsNotSetup becoming UnknownSystem, and Undefined becoming UnknownStatus, must be checked against the enum definitions. If I swapped them, an unconfigured system would fall into the wait path and an unknown status would go to the select-system prompt. For Default, I should check that it is still the enum's zero value. A parameters object built without a forced language probably relies on that to mean "not forced", and the language check in CollectNextParameterOrStart and the user-information callback both depend on it. Each case label must keep pointing at the same branch it points at today, including both throw sites that say a system "is not known to be published".

Other places probably reference these members too: command-line parsing of the language switch, the default-parameter handling, pages that show a status, and the new language-selection form that offers the supported languages. Those all need a look so nothing still uses the old names or treats a missing value differently. The form's combo box could also offer the Default value as a selectable language, which is worth checking while I am there.

For tests, I want a case where ForcedLanguage is left at its default, to check that the language from the user-information result wins. A second case should set a forced language and check that it wins. If the status routing can be isolated, each status should be pinned to its path. Maintenance should wait, NotPublished and UnknownSystem should prompt or throw, and UnknownStatus and Online should continue. A rename that swaps two of them would then fail loudly rather than quietly change startup behaviour.